The viewer misbehaves in two ways when streaming frames to a motion detection plugin. On machines whose locale uses a comma as the decimal separator, analysis frame rates from plugin settings such as "12.5" are misread or ignored. Separately, the plugin view lookup for the frame being sent often fails or finds the wrong plugin, so frames never reach the plugin. Both should work regardless of machine locale.

The frame rate handler calls double.TryParse on frameRateNode.InnerText with no format provider, so it uses the current culture. The settings XML is locale-independent, so a value with a dot separator can fail to parse or come back scaled on comma-decimal systems. If it fails to parse, m_pluginSettingsAnalysisFramerates never gets an entry for the plugin. I'll parse with NumberStyles.Number and NumberFormatInfo.InvariantInfo. This probably needs a using for System.Globalization in this file, which I still need to check. Thousands separators are allowed under NumberStyles.Number, which is harmless for frame rates.

In the frame send path, vpmInstance.GetUnifiedId(m_ssgId, m_currentPluginId, true, PluginTypes.MotionDetection) is called, but its int result is thrown away. GetPluginView is then given the raw m_currentPluginId. Since the view is keyed by the unified id, the lookup returns null or a different plugin's view. I'll keep the returned id, pass it to GetPluginView, and update the comment. The existing null check on view stays. Tests should cover parsing "12.5" under a comma-decimal culture, and a view lookup where the plugin id differs from its unified id.